The parent/split instruction view model in the Institution area does not build. Its logic that shows or hides the instruction buttons (split, parent, split-in-parent, SFTP-in-parent, clone) and the filter fields (dealer name, scrip ID, parent ID, buy/sell, account) assigns WPF `Visibility` values to properties that now hold text. The screen should compile again and behave exactly as before: the same buttons and fields visible or hidden in each case, with the bound controls still showing and hiding correctly.

The view model sets a group of visibility properties inside several branches. In one branch it makes the split, parent, split-in-parent, SFTP-in-parent and clone buttons Visible. In another it hides the first four and leaves clone Visible. A third makes split-in-parent and split Visible, hides SFTP-in-parent and keeps clone Visible. A fourth hides only the clone button. Separately, the dealer name, scrip ID, parent ID, buy/sell and account fields are all set Hidden in one branch and all Visible in the other. Every one of these assignments uses a value of the `System.Windows.Visibility` enum directly.

The build fails because these properties are probably declared as strings in another part of the class. The class is now spread across partial files. One of them routes the screen's commands to the methods that do the work, which suggests the declarations live elsewhere too. An enum cannot be assigned implicitly to a string, so each of these lines is a compile error. I will confirm the declared type before editing, but the error pattern points clearly at string-typed properties.

There are two ways to fix this. I could change the properties back to `Visibility`, but that means touching their declarations. It could also break the other parts of the class or any bindings and converters that now expect text, and those still need a look. Or I could assign a string at each call site. I prefer the second because it is local and leaves the property contract alone. For the string itself I am calling `Visibility.Visible.ToString()` and `Visibility.Hidden.ToString()` rather than writing literal "Visible" and "Hidden". The enum name guarantees correct spelling and casing, and a later search for `Visibility.Hidden` still finds these places. The resulting strings are exactly the enum member names, which WPF's type conversion turns back into `Visibility` when a control's `Visibility` is bound to the property. The on-screen behaviour should therefore be unchanged.

Each branch must keep its exact value, including the difference between Hidden and Collapsed. Hidden keeps the layout space, so changing it would shift the layout. Everything here is Hidden or Visible, and I am keeping it that way. Properties that a branch does not assign, such as ButtonParentInstructionVisibility in the third branch, must stay untouched, so each branch still changes only the properties it named before. I also want to check whether any code elsewhere compares these properties against `Visibility` values. Once the properties are strings, such a comparison would need the same treatment, and it might compile in a form that always evaluates to false.

Beyond this file, the other pieces moving with it need to line up. The sibling view model gets an alias so that `StringConstants` resolves to the one in `CommonFrontEnd.Common`. A new partial file wires up the command handlers, including the Escape handler that hides the window. The project must be rebuilt as a whole to catch any other assignment of an enum to a string. The XAML bindings for these properties should also be checked to make sure no converter expects an enum.

A test should drive each branch and assert the resulting string values, for example "Hidden" for ButtonCloneVisibility in the branch that hides only it and "Visible" for the others. It should assert that the five field properties switch together between "Hidden" and "Visible". A binding-level check that a control bound to one of these properties ends up with the matching `Visibility` would confirm that the text-to-enum conversion still works.